The GUI enum that callers pass to StartSequence has a misspelled base member, Simulaiton. It also has a cluster of alias names: Sim, Simulation, GUI_FDT and DEVICE_GUI. These alias the same three values, so callers mix them freely. The enum should have just the three clear names Simulation, Calibration and None, and every caller should use them. That makes the intent at each call site plain.

Right now GUI defines Simulaiton = 0, Calibration = 1 and None = 2. On top of those it defines Simulation and Sim as aliases of Simulaiton, GUI_FDT as an alias of Calibration, and DEVICE_GUI as an alias of None. In this file the SetLevelCurr sequence is started with GUI.Sim in three places: the normal OK path, the close-from-frame path that passes "FROMFDT", and the else branch. Other files use GUI.GUI_FDT and GUI.DEVICE_GUI. The aliases hide which of the three modes is actually meant.

I want to collapse the enum to Simulation, Calibration and None. I'll rename the misspelling rather than keep it, and I'll drop the aliases rather than mark them obsolete. With them gone, any caller still using an old name fails to compile, so nothing can be missed. Each caller maps by value: Sim becomes Simulation, GUI_FDT becomes Calibration, and DEVICE_GUI becomes None. The underlying integers stay the same, so behaviour is unchanged. Anything that persists or compares these values by name, such as a ToString or a config string, still needs a look. A clean build is the main check. Beyond that, a test could assert that each sequence still receives the same numeric mode.